Several places in this Bluetooth toy-connection code read a property inside a background Task.Run only to force a read before the object is used. Each read is stored in an unused local, such as `tttt` or `session`, which triggers unused-variable warnings and hides what the line is for. The wanted outcome is to keep these deliberate reads exactly as they are while making it clear that the value is thrown away on purpose, so the warnings go away.

Right now, in several connection paths, the code awaits a Task.Run whose lambda reads a property into a local and never uses it. The first case is `deviceServiceResult.Services[0].Session`, which is assigned to `session`. The others read `result.Characteristics[0].UserDescription` into `tttt`. The comment near the first one says that reading Session off the calling thread seems to be needed before it is used later. So what matters is the side effect of the property read, not the value. The locals bring only compiler warnings and odd names that make a reader think something is missing.

I'll assign each read to the discard `_`. The getter is still called on the background thread, so the behaviour does not change, and the intent becomes explicit. I won't delete the reads or move them back onto the calling thread, because the comment suggests the off-thread access matters. I also won't pull them into a shared helper. That would touch more code than this small cleanup needs, and the six sites sit in separate branches. The later real uses stay the same: `serviceSession` is still read afterward, and `writeCharacteristic[toy.id]` is still assigned from `result.Characteristics[0]`. No test changes are needed. A build should show that the unused-variable warnings are gone for these sites, and a device connection run should still behave as before.